Several controllers use local variable names that are misspelled or meaningless, such as projetvWiWIState. They make the service-calling code hard to read and search. These locals should get clear, descriptive names, and nothing the code does should change.

This method builds a URL for the work item state service. It joins the base address, "/Services/ProjectService.svc/", the path "workitemfields/state?", and two query flags taken from the boolean arguments. It then sends a GET with a tokenkey header and a ten-minute timeout. The variable holding that path segment is called projetvWiWIState, which is unclear. The same kind of name shows up in other controllers too: varW2MpasServiceAddress, serviceEndNpoint, siihaveasSubstakeholder, phtoVal and propertiesPanetTask. I am going to give each of them a plain name. For this one it is workItemStatePath.

This is only a rename of locals, so the URL text, the query string and the request must come out exactly as before. Since these are method-scoped names, nothing outside each method refers to them. I still need to change every use within each method. A test could check that the built requestUri for given flag values is unchanged, for example ending in "workitemfields/state?getAllProjectWiTypeAndStates=False&forceToRefresh=False".